Three problems in the drawing tools. First, moving an object in a view whose scale is not 1, such as an isometric view at scale 0.5, fails the after-move check with "Сдвиг не применился", even though the move worked. Second, the sheet format result gives the sheet number but not how many layout sheets the drawing has, so a caller cannot tell whether other sheets exist. Third, adding an axis line or a centre mark reports no placement coordinates, while other annotations such as the leader do. All three should report correct, complete data.

The move check in the object-move path reads the object's extent before and after with ObjectGabarit. It then asks DrawingValidation.DescribePlacementMismatch whether the new position equals the old one plus (dx, dy). The extent comes back in sheet coordinates, but dx and dy are in view coordinates. For a view at scale 1 the two match. For a scaled view the real shift on the sheet is dx times the view scale, so the check expects the wrong point and throws even though KOMPAS moved the object correctly. The fix is to scale the expected shift by view.Scale. I prefer this over converting the measured extent back into view units: the extent is measured on the sheet, and scaling the expected shift to sheet units is one multiplication per axis. The check is still skipped when either extent is null, as before. I'll add a comment saying that the extent is on the sheet and the move is in the view, so nobody "fixes" it back later. The success message keeps the requested view offset, which is what the user asked for.

For the sheet count, RequireLayoutSheet already has the typed ILayoutSheets collection in hand, so reading typed.Count there costs nothing. I'll return it through an out parameter. That leaves the return type alone, and RequireStamp only needs the sheet, so it can discard the count with out _. The sheet-format method puts SheetCount next to SheetNumber in its `with` expression. The result record probably needs a SheetCount property, and its JSON name should come out as sheetCount. I need to check that the record and its serialization produce exactly that. The count is read before get_ItemByNumber, so it is assigned even when the lookup throws. That satisfies the compiler's definite-assignment rule for the out parameter, though callers never see the value on the throwing path.

For the axis results, DrawingAnnotationResult already seems to carry a Placement that the leader fills in, given that the leader test checks "x": 70. The axis line should report its start point (x1, y1), and the centre mark its centre (x, y). Choosing the start point for the line is a judgement call. It is the first anchor the caller supplied, so it is predictable.

The edge cases are a negative scale or a scale of zero. Neither is realistic for a view. A view at scale 1 behaves exactly as it does today, because multiplying by 1 changes nothing. Negative offsets scale correctly.

For tests, the drawing-jobs suite should add an iso view at scale 0.5, place a text in it, and move the text by (4, 2). The call must succeed and report "сдвинут на (4, 2) мм". It fails today and should pass once the scaling is in. The sheet-format test should assert "sheetCount": 1 for a drawing with one sheet. The axis tests should assert "y": -5 for the line's start and "x": 25 for the centre mark.